The shop and driving test suites still carry two checks we no longer want to hold the game to: the rewind shop's in-level ad giving five rewinds and no coins, and a free-roam map tinting the tyre dust a fixed colour. Drop both so the suites cover only behaviour we still stand behind.

Today RewindShopAdGivesRewinds saves a name, buys a truck, starts a game from the main menu, waits, then presses Ads.ShowVideoAd on "Rewind Shop". It asserts that Rewinds rose by exactly 5 and Money is unchanged. FreeRoamMapsColourTheDust buys truck 0, launches free-roam map 1 and asserts two things: that Application.loadedLevel is 5, and that the "Tire RL" CollisionParticles start colour is exactly (0.45, 0.35, 0.25). Both pin concrete values: a reward size, a scene index and a colour. So any intended change to the ad reward or to map setup would break them.

I could loosen the assertions, for example to "rewinds increased" or "dust is not the default colour". But the task is to stop holding the game to these behaviours at all, so I delete both tests outright. Nothing else should change. The neighbouring shop tests that set and read Rewinds stay as they are. The "Job 11" comment now follows a gap where Job 10 was, which is harmless. I still need to check that no helper or other test refers to the deleted ones. No new test is needed, and the remaining suites should still pass unchanged.